The chart's Y axis draws far too many gridlines whenever YAxisSteps is greater than 1. Today one row is drawn for every unit of YAxisMaxValue, not for every step, so most rows spill below the plot area. The left (km) and right (litre) scale labels then count down one unit per row instead of one step per row. The grid should show exactly one row per step, all of them inside the plot. Each label should match the value that its row actually stands for.

In Draw, yMax is set to YAxisMaxValue and the loop runs yMax + 1 times. The top function spaces rows from 30 px downward while index < YAxisMaxValue and pins the final index to Height - 70. The comment beside yAxisSpaces says YAxisMaxValue / YAxisSteps (integer division) gives the number of steps between gridlines, so that spacing assumes only YAxisMaxValue / YAxisSteps + 1 rows. The existing comment admits it: rows beyond yMax / YAxisSteps are placed below the plot. The labels compute KmMaxValue - i * KmSteps and LiterMaxValue - i * LiterSteps, which step once per unit rather than once per grid step.

I'll make yMax itself the step count, YAxisMaxValue / YAxisSteps. The loop bound then yields one row per step. The pinning condition in top should compare against yMax, so the last real row is pinned to the Height - 70 baseline. This keeps the loop shape and the pin-the-baseline logic, and is simpler than leaving yMax alone and skipping or clipping rows. Row i now stands for i * YAxisSteps units, so both labels multiply by YAxisSteps: KmMaxValue - i * YAxisSteps * KmSteps, and likewise for litres. I'll rewrite the loop comment to say this.

YAxisSteps must stay non-zero, as already noted. If YAxisMaxValue is not a multiple of YAxisSteps, integer division drops the remainder. The bottom label then won't reach zero, and the baseline probably doesn't quite match the data scale. Bars and points measure from the baseline, so they still need a look to confirm their scaling agrees. A test should pin down the row count, the top positions of the first and last rows, and the label texts, with YAxisSteps both 1 and greater than 1.